The player's static hit flag survives from one run to the next. After the player has been hit once, a fresh RunScene starts with hit already true. The satellite, which reads it, then acts as if the player was already struck, and no knock-back can happen. Each run should start clean.

Player.hit is static, and Satellite reads it too. OnCollisionEnter sets it true on the first contact with an Enemy, and only while it is still false, so the knock-back happens once. Nothing resets it. Static fields outlive the scene, so when RunScene is loaded again, or a new Player is built, the flag is still true. The satellite no longer waits, and the new run gets no knock-back at all. I could reset it in RunManager or where the level loads. Resetting it in Player.Start ties the lifetime to the object that owns the flag, and it needs no other file. I'll also adjust the comment so it says "first Enemy contact of a run". Satellite probably reads hit before or after Player.Start depending on start order, and that still needs a look.

A test should load RunScene, force a hit, and reload. It should then assert that hit is false and that the satellite is waiting again.